The sensor configuration dialog is harder to read and maintain than it should be. The fields that hold the last accepted settings, which Cancel restores and the config file stores, are named as if they were the controls, so it is easy to mix the two up. The sensor count is written as a bare 12 in several places instead of using the board's own sensor count. The "show yellow" handler also uses a needless temporary. I want this cleaned up with no change in behaviour: the same file format, the same Cancel and load results, and the same enabled states.

Two kinds of state live in this form. One is the checkboxes and the combo box the user edits. The other is the set of reference fields, comboStopAuto, comboShowObst, comboColEllipse, comboShowYellow, comboShowObst2 and cmbxMot. The OK path copies the controls into those fields before writing the file. copieSensorsStateToNUD copies them back for Cancel, the save routine writes them, and the load routine fills them from the file. The names say "combo" and "cmbx", which reads like a control prefix. Next to combxMotorisation and the cbx* checkboxes, that makes it hard to tell which side of the copy a line is on.

I will rename them all to a saved* prefix: savedStopAuto, savedShowObst, savedColEllipse, savedShowYellow, savedShowObst2 and savedMot. That matches what the summary comment already says they are, the state Cancel restores and the file receives. It is a plain rename. The fields are private to this form, so every use is in this file: the declarations, the OK copy, copieSensorsStateToNUD, the writer and the reader. I have to catch every one, because a field I miss becomes a compile error, which is the good outcome.

The literal 12 shows up in the sizes of isActif, limitOrange and limitRed, in the write loop bound, and in the range check on numSensor during load. The board type already exposes EVNEVIO_board.nbSharp, and using it ties the form to the hardware's sensor count and not to a number I have to remember. I still need to confirm that nbSharp is 12. The form has exactly twelve sensor checkbox controls, cbxS1 through cbxS12, and twelve nudSO* controls, and the copy code indexes 0 to 11 by hand. If nbSharp were smaller, those fixed indices would go out of range. If it were larger, the extra sensors would be written and accepted on load but never shown. So this change only makes the constant explicit. It does not make the form work for a different count, and I will leave the per-control assignments and the comment about all 12 sensors as they are.

The "show yellow" handler sets a local TF to false and then to true only when cbxShowYellow.Checked is true. That local is just the Checked value, so I will assign cbxShowYellow.Checked straight to each nudSO*.Enabled. The twelve assignments stay. Folding them into a loop would need a control array that the form does not have, and that is more than this cleanup calls for.

The load logic stays as it is. A boolean is true only when its line is exactly "1". Convert.ToInt32 on a missing line gives 0 for the layout index. A sensor number outside the range closes the reader and restores the controls. The range check keeps its form, with >= on the upper bound and < 0 on the lower, so after the decrement only indices 0 up to nbSharp−1 are accepted.

A test should save a configuration, reload it, and check that the file and the restored controls match what they were before. It should check that a sensor numbered 13, or 0, in the file is still rejected, since 0 becomes −1 after the decrement, and that Cancel after editing puts back the last saved values, including the motor layout. It should also toggle Show yellow and confirm that all twelve nudSO controls follow it both ways.